The Bluetooth adapter start-up checks still log their failures through the old MagicPods.Logging logger with a generic Log call. Meanwhile the rest of the Bluetooth and UI code now writes to the shared application logger and records adapter problems as warnings. Multiple adapters, no default adapter, and no central-role support should be logged as warnings in that same shared log, so all adapter diagnostics appear in one place at a consistent level.

Right now this initialization path makes three early exits, each with a Logger.Log call. The first is when adapters.Count is greater than 1. The second is when BluetoothAdapter.GetDefaultAsync returns null, which also covers the zero-adapter case, since a count of zero passes the first check. The third is when IsCentralRoleSupported is false. Each exit then calls SetState with MultipleAdaptersFound, InitializeAdapterError or BleBluetoothNotSupported and returns. Logger here resolves through the MagicPods.Logging import. The neighbouring Bluetooth class already calls LogWarning on the shared logging class for the same kind of adapter failure. Most of the other files reach that class through a using alias named Logger, although the class's own name is unclear.

I'll use the same alias here instead of writing out the full class name at every call. That keeps the call sites short and matches the pattern elsewhere. I'll switch the three calls to LogWarning, which takes the same shape: message, two nulls, then LogSource. The message keys, the SetState calls and the returns stay exactly as they are. Any other code that still imports MagicPods.Logging needs a look to make sure nothing else depends on it. A test should stub each of the three adapter conditions and check two things: that one warning-level entry is written with LogSource as the source, and that the matching state is set before the method returns. The zero-adapter case should land in InitializeAdapterError.